Reading the column definitions for the table with SITE_ID, USER_ID, VIEWABLE_SITES and DEFAULT_SITE fails: the first access throws instead of returning a definition set, so no code that depends on this table's schema can run. It should instead return one definition per column, without errors, and succeed the same way on every later access. The same fault appears in other generated schema classes and needs fixing there too.

Inside the `!retInit` block, each column is added to `ret` twice under the same key. The second definition differs only in the type code (119 against 126, or 117 against 104). `ret` is probably a Dictionary, so the second `Add` for "SITE_ID" throws a duplicate-key exception. Execution never gets to `retInit = true`, which the comment says is only set after every Add has run. So the block runs again on every access and throws each time, and the definitions are never usable.

I will keep the first `Add` for each column and change the second to an indexer assignment. The key set stays at exactly one entry per column, and the later definition replaces the earlier one instead of throwing. A `ContainsKey` guard, like the one used elsewhere, would keep the first definition instead. I'm not yet sure which type code is the right one for each column, so that still needs a look. The sibling schema classes with triple or guarded duplicates need the same treatment. A test should check three things. First, accessing the definitions does not throw. Second, it yields exactly four keys. Third, the stored codes are the later ones: 126 for SITE_ID, 119 for USER_ID, 104 for VIEWABLE_SITES and 117 for DEFAULT_SITE. A second access should return the same result.